Undo on a report page does not fully recover after the user changes a slice. If I drag the calendar years from the columns onto the slice, click the slice's Next button and then press the page's Undo, the page should look exactly as it did before Next: same cells, the slice still shown as a multi-dimension slice with its buttons, and no error dialog. Right now the rebuilt page does not come back in that state, which makes Undo unreliable for a very common way of browsing a report.

When the designer rebuilds a page from its saved settings, which is probably what Undo does, it walks the settings collections and creates a draggable control for each item. In the branch for the slice items it calls DimensionDragableControlAdd with grcColumns, while the other paths build the multi-dimension control through DimensionsDragableControlAdd. That one wrong call means the restored slice probably gets the single-dimension control. That control lacks the Next/Previous editor buttons the user just clicked. After Undo, the slice looks different, and the restored state may not match the one captured before Next.

The fix is to call DimensionsDragableControlAdd there, so the restore path builds the same kind of control as the live drag-and-drop path. I don't want to special-case Undo or patch up the control after it is built. The rebuild from settings should simply agree with how the page is built in the first place. I still need to check whether other callers of the singular method rely on that branch.

The test should follow the real user steps. It opens a table page on [Time].[Calendar] and drops the columns item onto the _odcItems slice container. It records the cells, then finds the Next button by its EditorButton tag. It fires a mouse move first so the button is live, then clicks it, and asserts that the cells changed. After Undo it checks three things: no dialogs were raised, a DimensionsDragableControl is still present in the slice, and the cells equal the ones recorded before Next.